The TBX GUI code fails to compile against the current builders library. It references picklist field types by a member name the enum no longer uses, and the `TermbaseDefinition` qualifier no longer resolves cleanly. The plugin needs to build again without any change in behaviour.

In the TBX GUI, the field-filtering loop adds each kept field to `fields`. It then clears the picklist values of every field whose type is not `TermbaseDefinition.FieldTypes.PickList`, because picklist values are reused as definition fields. The builders' `FieldTypes` enum now seems to spell that member `Picklist`, so this comparison no longer compiles. The same kind of renaming shows up elsewhere: `Date` becomes `DateTime`, `Numeric` becomes `Number`, `Graphic` becomes `MultimediaFile`, and `List` becomes `Picklist` in the Olif GUI. I'll switch this check to `Picklist` and keep its meaning exactly as it is.

The file already imports both `Builders` and `Builders.TermbaseDefinition`, so `TermbaseDefinition.` as a prefix and `Entry` are probably ambiguous or shadowed. I'll add aliases for `TermbaseDefinition` and `Entry` that point at the builders namespaces. Other plugin files get the same `TermbaseDefinition` alias, which is better than rewriting every use to the fully qualified name. A test should check that picklist fields keep their values and that all other kept fields have them cleared.